Each test class carries its own private copy of the wait-for-activity and wait-for-log polling loops, and their limits differ: some give up after 50 steps, others after 80 or 300. NotificationTests even borrows SignInTests' helper. The tests should share one wait behaviour so that timeouts are consistent and nobody keeps copying the loop.

HomeTests has a static WaitFor(string activity) that runs "wait 100" up to 50 times while Top differs from the activity. That gives about 5 seconds before the following Assert.True on Top fails. ProfileTests carries the same helper plus WaitForLog. Player, Assessment and Course tests each define WaitFor(Func<bool>) with their own bound, and NotificationTests reaches into SignInTests.Until. The cause is that AppTest offers no waiting primitive, so every class grew its own.

I'm putting one protected WaitFor(Func<bool>) in AppTest with the 300-step bound, about 30 s, because server replies arrive on other threads. I'm also adding Until(string), which waits on Log and then asserts. A predicate is better than an activity name because it covers both Top and Log checks. HomeTests then drops its private copy and passes a lambda comparing Top. It keeps its explicit Assert on Top, so a timeout still fails with the log attached. SignInTests' Until probably has to go, or it will clash with the inherited one.